The helpdesk data classes, starting with Escalation, call the persistence base-class helpers through opaque names such as M38, M48, M50, M51, M55, M56, M57, and M68 and M447 on Requests and HelpDeskApplication. Nobody can tell from a property body whether it reads an int, a string, a nullable date or a reference, or what happens after a new escalation is saved. The calls should use descriptive names that say what each helper does, with behaviour unchanged. This makes the domain objects readable and reviewable again, and keeps them consistent with the base classes being renamed alongside them.

Escalation is a thin wrapper over a persistent row. The constructor that takes an application builds a Requests collection and fetches the parent with M68(IdRequest). IdRequest reads through M38. The string properties Info and InternalInfo read through M48. HandleTime reads through M50, and the four nullable time properties read through M51. Technician resolves through M55 against the application's Employees and is stored through M57, and every scalar setter goes through M56. Save writes id_request through M56, remembers the state, calls base.Save, and for an added row calls M447 on the application. None of these names says anything, so reading the class means looking up each helper every time.

The base-class helpers are being given real names, so Escalation has to follow: GetInt, GetString, GetDateTime, GetNullableDateTime, GetReference, SetReference and SetValue. The Requests lookup becomes GetById, and the post-insert hook becomes NotifyTechnicianNewTask, which matches what it does for a freshly added escalation. I am not adding wrappers or aliases that keep the old names alive. Two names for one method only doubles the surface, and the sibling data classes are moving to the new names at the same time. The mapping has to be exactly one to one. M51 has to become the nullable getter and M50 the plain DateTime getter, or the nullable properties would stop compiling or change meaning.

The ordering in Save must stay as it is. State is read before base.Save, because saving probably resets it, and the notification only fires for PersistentState.AddedRow. I keep that sequence and rename only the call. In another class, SetValue has an object overload next to a string one, and a cast picks the overload there. Here the DateTime? values go to SetValue directly, as they did to M56, so overload resolution should land where it did before, though that is worth a glance once the base class settles. Every other caller of M68 and M447 elsewhere in the project also needs updating, or the build breaks.

Since behaviour must not change, the tests should check that each property still round-trips its column, including null for the nullable times. Technician should resolve to the right Employee. Saving a new escalation should trigger the technician notification exactly once, and saving an existing one should not trigger it.